The function-setup form shows settings that do not stick: the name-colour values, the HP, MP and MHP groups (four number boxes and a pair of radio buttons each), the luck value and the extra option checkbox. The name colours load from the config but are never written back. The other inputs are neither loaded nor saved, and the save button on that page does nothing. When the form opens, each of these inputs should show its stored value. Pressing save should write the values back to the config file, so that changes survive a restart.

At present, InitNameViewColor reads seven values, numericUpDown32 down to numericUpDown26, from one section of ConfigData.dic. Both the section name and each key come from StringLookup.MessageTable.Decode. Before setting a box, the method checks the stored value against the box's Maximum, and if the value is too large it shows a message instead. Nothing writes those seven values back. The HP, MP and MHP groups, the luck box numericUpDown45 and checkBox15 have no loading or saving at all. So whatever the user changes on these pages is gone once the form closes.

For the name colours I will add a writer that is the exact mirror of the reader. It uses the same section lookup, the same seven keys and the same order, and writes each value as an integer string. The existing keys must stay in use so that config files written earlier still load into the right boxes.

The other inputs have no keys in the message table, and I would rather not invent twenty more lookups there. Instead I will key them by control.Name, the way the setup.cfg inputs already are. This lets one loader and one saver take any list of controls and stay symmetric with each other.

The loader handles three control types:
- NumericUpDown: it keeps the existing upper-bound check against Maximum and shows a message naming the key when the stored value is too large.
- CheckBox and RadioButton: the control is checked only when the stored value is exactly 1.
- Missing key: the control is skipped, so the designer's default stays.

Small per-group methods (InitHP, InitMP, InitMHP, InitLuck, InitOtherSet1) pass the right control lists. For the radio pairs, each button is stored separately as 1 or 0. That way both halves of a pair round-trip cleanly, and nothing has to infer one button from the other.

Saving needs more care. Writing a value into the dictionary is probably not enough for a key the file never had. ConfigData.save appears to write only the keys listed in ConfigData.keyNameDic for the section. So the saver adds a control's name to that list when the name is missing, and never adds it twice. Without this step the first save would silently drop the new values. I still need to check how save treats the ordering of keys it appends.

Other parts of the project also have to change. The button handlers in the form's other partial file must call the savers and then ConfigData.save: button2 for the colour, HP, MP, MHP and luck groups, and button3 for the checkbox. The Init methods must be called wherever InitNameViewColor is called today, which I still need to confirm. The designer also has handlers wired to it, such as button1_Click_1, some tab events, numericUpDown64 and radioButton6. Those methods must exist, even with empty bodies, or the project will not build.

A test should cover these cases:
- Round trip: set every listed control, save, reload the config and call the Init methods, and every value should come back.
- A key absent from the file leaves the control at its default.
- A stored value above Maximum leaves the control unchanged and shows the prompt instead of throwing.
- A checkbox or radio button reads as checked only for "1".
- Saving twice leaves exactly one entry per control name in keyNameDic.
- The seven name-colour keys keep their existing names.